Loading a saved level can crash when the save contains cell data whose coordinates fall outside the current board, for example after the board size has changed. Out-of-range saved cells should be skipped so the level still loads. Separately, the error shown when restoring a saved object fails should name the object reliably.

When a level loads, the code walks every SaveData_Cell in the loaded board data and sets CellsThatHadSaveDataWithLastLoad at m_xIndex and m_yIndex without checking them. If the saved coordinates lie outside the board, which probably happens when map dimensions differ from the ones the save was made with, that jagged array index throws and the whole load fails. I will guard the write with the existing InBounds(x, y, false) check and silently skip out-of-range cells. I am not resizing the array to fit, because the board's real extent should come from the map. I still need to confirm what the third argument of InBounds means here.

In the object-restore catch block, the message builds its name from current.Definition.PrefabName. If the failure came from a missing or broken definition, that lookup can itself throw inside the handler and hide the real error. Using the stored current.m_prefabName avoids that. A test should load a save with a cell beyond the board bounds and confirm that loading completes and in-range cells are still flagged.